When the destination editor opens, the session header variable dropdown is filled with package variables in two places, one of them only after the saved mode is restored. Any logic that runs while that mode is restored can find the dropdown empty. The list should always be filled before the mode is applied, whatever the mode.

While loading the saved properties, the editor switches on PropMode to set the matching radio button. It fills cmbSessionHeader from GetVariables(false, null) inside one branch, just before setting SelectedItem to PropSessionHeader. A second "Dirty fix" after the switch fills it for every other mode. So in the other modes, setting the radio button's Checked state runs against an empty combo. That probably raises a CheckedChanged handler that enables or reads the combo. It also means the same fill logic lives in two places.

I will move the guarded fill ahead of the switch and drop the copy inside the branch. The combo is then populated once, before any radio button changes, and the branch only restores the selection. The Count == 0 guard stays, so reloading never duplicates entries. I keep it as a fill-if-empty step rather than clearing and refilling, because clearing would lose the current selection. A test should open the editor in each mode, including Regular, and check that the combo holds the variables exactly once and that the saved session header is selected in the session-header mode.